Fillable class abilities do not work at all. Whatever a racer does, the ability never charges, never becomes ready, and so can never be fired. The auto-fill event has no effect. Starting a new race does not clear the charge. A player's death and continue do nothing to it.

The ability should work like this. It charges by the amounts it is given, up to its maximum, and is ready once full. Auto-fill should top it up completely. Race start should empty it. Charging should pause while the player is dead and resume when they continue. Attacker and other subclasses build on this behaviour.

Right now FillableAbilityClass is a shell. Awake, UpdateAbilityPowerLevel, Update, Reset, PlayerDied, PlayerContinued and AutoFillAbility all have empty bodies. Awake does not even call base.Awake and registers no listeners, so abilityPowerLevel never moves and abilityReady never becomes true. Subclasses such as AttackerAbilityClass need this base to work. Their fill handler, the ready check before firing and the Reset after firing all depend on it.

I want the state to live in the base. Awake calls base.Awake and zeroes the level. It clears ready and sets canFill. It then listens for AUTO_FILL_ACTIVE_ABILITIES, GameManager.RACE_START, GameOverPanel.PLAYER_DIED and the continue event. The continue event is named by string, "PlayerContinuedPlaying", in a private constant. I still need to check that this matches exactly what the track sends. Because Awake adds listeners, I add an OnDestroy that removes them with F_EventManager.RemoveListener(this) and then calls base.OnDestroy, so destroyed racers leave no stale handlers.

UpdateAbilityPowerLevel does nothing when canFill is false. Otherwise it adds the amount and clamps the level between 0 and ABILITY_MAX_POWER_LEVEL, so negative fills cannot push it below zero. IncrementPowerLevel fires only when the level crosses from not-ready to full, not on every fill while already full. Update keeps abilityReady in step with the level. The public Reset clears the level and readiness, re-enables filling and calls ResetPowerLevel. I still need to confirm that IncrementPowerLevel and ResetPowerLevel behave as expected in ClassAbility. The event version of Reset, used on race start, just calls the public one. PlayerDied and PlayerContinued switch canFill. AutoFillAbility fills by the full maximum.

Tests should check several things. Partial fills accumulate, and the level caps at the maximum. Reaching the maximum makes the ability ready and triggers IncrementPowerLevel exactly once. Fills after PLAYER_DIED are ignored until the continue event arrives. The auto-fill event makes the ability ready at once. Race start, or firing an attacker ability, leaves the level at zero and the ability not ready.